The export page for individual events builds its documents on its own, separately from the other export pages and from background regeneration. It maps the chosen export type in its own way and hands the raw UI objects straight to the document generator. As a result, the same request can give a different document here than elsewhere. Exports from this page should match the shared export path exactly. That means the same type mapping, and events, phases and competition taken from the competition as clients read it.

Today the handler fills an Exportation by hand. It maps Selected to a variant from Diplomepart and CompetitionXML, giving DIPLOME_PARTICIPATION1, COMPETITION_XML1 or COMPETITION_XML2. It sorts Epreuves by lib_sexe only when the first entry is non-null, then casts them. It passes s.Competition and s.Phases through as they are, and calls export.Exporter(). The shared worker does this differently. ExportWorker.Exporter runs TypeExportation on the selection, switches ToExtranet to COMPETITION_XML when CompetitionXML is set, and sends spreadsheet types to ExportXLS. It re-reads the JudoData so that the competition and each event are resolved by id from the loaded organisation. It also drops null events instead of keeping the list unsorted. Keeping a second copy of that logic here is the bug: the two copies have already drifted.

So I swap the whole block for one call, s.ResultPDF = ExportWorker.Exporter(s). I don't patch the local mapping, because any local fix would drift again. The print-or-open code after it stays as it is, since it only needs the path. I should check that ExportWorker has a using or full namespace here, and that the ExportStruct this page fills is the same type the worker takes. Tests should pin that a participation diploma, an XML export and an Excel export from this page produce the same type and file as the worker. They should also cover an event list holding a null entry, which should no longer fail or skip sorting.